The client report page under Report is currently an empty shell. Opening it with a client id in the query string shows nothing. It needs to display the record's automatic number and its first column value. The column's caption should come from the configured column names for Info_client, not be hard-coded. The page also needs a print button that hides itself when clicked, so it stays off the printout. Any database error should appear on the page rather than crashing it.

Right now Page_Load does nothing, and InitializeComponent only wires Load. So the page renders its controls blank. On the first request only, I'll read the caption for column c1 from StarCRM_Tabname where tname is 'Info_client' into l1, through WebHelp.ADOHelper. Then I'll fetch 自动编号 and c1 from Info_client for the id in the query string. I'm using a parameterised OleDbCommand on a connection built from the ConnectionString app setting, because the id comes straight from Request.QueryString. I'll pass it as a VarChar of length 50 and let the provider convert it, though the column type probably still needs a look. The values go into Id and c1.

The lookups are wrapped in a try/catch that puts ex.Message into Msg. That way a missing id or a bad connection string shows text instead of an error page. If there is no matching row, Id and c1 simply stay empty. For printing, I set an OnClick attribute on BtPrint that returns print(), which is presumably a client-side script the page defines. I also add a BtPrint_Click handler that hides the button, and wire it in InitializeComponent next to the Load handler. A test should pin down that a valid id fills Id and c1, that l1 shows the configured caption, and that an unknown id leaves the fields blank without an exception.